Player builds fail because the sprite parts source ScriptableObject, and the partial sprite ScriptableObject, reference editor-only APIs: UnityEditor, InitializeOnLoadMethod, EditorUtility and AssetDatabase. Both assets must compile into a standalone player and keep their runtime behaviour. The editor conveniences, such as saving after re-enumerating parts, should keep working inside the editor.

InUnitySpritePartsSource imports UnityEditor unconditionally. It has an [InitializeOnLoadMethod] static OnDomainReload hook and code that calls EditorUtility.SetDirty and AssetDatabase.SaveAssets. The context-menu re-enumerate method also calls those two. Outside the editor the UnityEditor assembly is absent, so a player build fails to compile. PartialSpriteScrObj has the same problem in its rebuild method.

I could move the editor pieces into a separate script under an Editor folder. But the domain-reload hook and the save helpers are closely tied to this class and probably touch its private state, so wrapping them in UNITY_EDITOR guards is the smaller change. I'll guard the using directive, the whole block from OnDomainReload through the save helper, and the dirty/save pair in the context-menu method. EnumerateParts and the Debug.Log stay unguarded so runtime behaviour is unchanged. OnValidate needs a look for any editor calls. The check that matters is a non-editor player build compiling, plus the editor context menu still persisting changes.